The parent-cell kind has no single agreed name for "we don't know which cell this is yet". One place calls it None, another calls it Unset, and the shared enum spells its members in upper case. The mod's code is inconsistent and may stop compiling against the shared enum. Every system that tracks or reacts to an entity's parent cell should use one consistent set of names, and behaviour should not change.

LocalPlayerCellTrackingSystem resets _localKind to ParentCellKind.None at the start of each pass before scanning owned main characters. It treats None as "no cell": TryGetLocalCell returns false with a default id, the active-cell update returns early, and the kind switch in the cell-active check yields false. Other systems use the same value under different names. SummonRequestSystem matches on Unset, and the cell discovery code writes EXTERIOR and INTERIOR. The underlying enum is being normalised to Unknown, Exterior and Interior, so every reference has to follow or the build breaks.

Here the fix is a straight rename of None to Unknown in four places: the reset, and the three switches. Each branch keeps its current behaviour. I am not collapsing the Unknown case into the default throw, because a missing cell is a normal state before the player is placed and must not raise ArgumentOutOfRangeException. The other systems that switch on the kind need the same rename, and any other users of the enum still need a look. A test should confirm that with no owned main character, TryGetLocalCell returns false and the cell-active check for any cell is false.